The storage helper hard-codes the tunnel registry path and does its own registry reads and writes. The rest of the client reaches the same key through shared helpers. It should use one key definition and one registry access path, so that storage settings cannot drift from them.

Right now DatabaseHelper declares TunnelKey as a literal "SOFTWARE\\Workspace ONE Tunnel\\Tunnel" string and builds StorageKey on top of it. ReadValue opens Registry.LocalMachine itself, catches any exception, logs it and returns null. WriteValue creates the subkey and sets a string value. Util already has C_TUNNEL_REG_KEY, FetchConfigurationFromRegistry and ChangeRegistry, and other code uses them. So this class is a second copy of the path and of the access logic.

I'll take TunnelKey from Util.C_TUNNEL_REG_KEY. StorageKey keeps the suffix. ReadValue will call FetchConfigurationFromRegistry with a null default, string type and false for the last flag, then ToString the result. WriteValue calls ChangeRegistry with true, inside the existing try so a failure still returns false. I still need to check what those flags mean. I also need to check whether the Util helper swallows exceptions and logs them as the old ReadValue did, and that it writes a REG_SZ value. A test should round-trip a stored value under StorageKey and confirm that a missing value reads back as null.